When a polyline bulge arc is converted to a centre point, the computed centre sometimes comes out as NaN. This happens when the chord is nearly a diameter and rounding makes the radius slightly shorter than half the chord. Arcs should instead produce a valid centre, so these shapes draw and compute correctly.

The code finds the arc centre from the chord midpoint (mx, my) plus a perpendicular offset of sqrt(RR² − (dist/2)²)/dist times the left normal. When the bulge is near ±1 the arc is close to a semicircle, so RR is very close to dist/2. Floating-point rounding can then make RR² − (dist/2)² slightly negative. Math.Sqrt of a negative number returns NaN, and offsetX and offsetY then carry NaN into the centre and everything after it.

I will clamp the radicand with Math.Max(0, …) inside the square root, so a tiny negative value becomes zero. The centre then lands on the midpoint, which is geometrically correct for a semicircle. I prefer this to adding an abs or a separate branch because it changes nothing for well-formed arcs. The same expression appears in several other converters, which need the same clamp. The case dist = 0 stays unguarded. A test should use bulge exactly ±1 with coordinates that cause rounding and assert that the centre is finite and equals the midpoint.